The DataTable export writes each header and cell inside the Delimiter character, but any Delimiter already inside a column name or value is turned into two single quotes. The exported text no longer matches the source data and cannot be read back faithfully. Embedded delimiters should survive the export and read back as themselves.

Right now the extension wraps every column name and every non-null cell value in Delimiter, with Seperator between fields and none after the last one. Before wrapping, it replaces each occurrence of Delimiter in the text with the fixed string of two apostrophes. This only looks like escaping when Delimiter happens to be an apostrophe. With a double quote, the usual case, a value such as 12" becomes 12'', and no reader can recover the original character. The usual way to escape a quote inside a quoted field is to double it, so I replace Delimiter with Delimiter + Delimiter. That keeps working whatever character the caller passes.

The same replacement has to happen in two places: the header loop over Source.Columns and the row loop over the cells. If I fixed only one, the header and data rows would be escaped differently. Null cells still come out as an empty quoted field, so the IsNull branch stays as it is. If Delimiter is an empty string, Replace would probably throw. That was already true before, so this change does not touch it.

A test should export a table where one column name and one cell value contain the delimiter, then check that each one comes out doubled and inside the enclosing delimiters. It should also cover a value with no delimiter, which should come out wrapped but otherwise unchanged.